The base unit's "info send" flag and its related methods are spelled "Uint" instead of "Unit". A reader could take it for an unsigned-integer type, and it makes searching for base-unit code unreliable. Every use across the app and its tests should use the correct "Unit" spelling consistently.

The base unit class exposes a public Boolean, BaseUintInfoSendFlag. It also has two methods with the same misspelling: RecvBaseUintInfoGet, which handles command 0x20 (CMD_GET_BASE_UNIT_INFO), and BaseUintInfoSend. The flag is set when the base-unit info is sent and cleared before SendDisableOcnBaseUnit. This file reads the flag once FormLoadCompleted reaches 2 and calls RecvBaseUintInfoGet in its command switch. Other files read the flag too: the network receive checks, a sleep loop, and a test that waits for the flag to clear.

This is a pure rename, so behaviour must not change. I rename the members at their definition and at every caller together, instead of adding forwarding aliases. Because the members are public and the test project references the flag, any missed use will fail to compile. The existing test already waits on the flag, so once it builds again under the new name it confirms the flag still gets cleared.